Closing and reopening the achievement window leaves stale state behind. Coroutines other than the list refresh can keep running after the window closes, and the category button objects stay in the scene after their dictionary is emptied. Sorting can also crash when no items are passed. Reopening should be clean and never throw.

In the close/cleanup path of AChievementUI, I unsubscribe the global events and call StopCoroutine("RefreshList"). That only stops coroutines started by that string name. Any other coroutine, or one started with an IEnumerator, keeps running against a window being torn down. Then bntList.Clear() drops the references to the button GameObjects without destroying them. They probably stay in the hierarchy and pile up on each reopen. I'll switch to StopAllCoroutines, since everything this component runs belongs to the window's lifetime. I'll also Destroy each value in bntList before clearing it. ClearList handles the item list, but I still need to confirm it doesn't already touch these buttons, or they'd be destroyed twice.

UpdateGridSort iterates items right away, so a null array throws. Returning an empty array keeps callers working without null checks of their own. A test should close and reopen the window and confirm no leftover buttons remain, no coroutine fires afterward, and UpdateGridSort(null, n) returns an empty array.